When two cows reach the same enemy, that enemy takes more than one strike from a single swing. If one cow is on its kicking frame while the other is already past it, the second cow keeps re-arming the enemy's hit latch, so the first cow hits again on the next update. I want each enemy struck once per swing, however many cows overlap it. This should hold for every enemy type the cows fight: workers, hammersmiths, SDUX4s, dogroids and bosses. Stacking cows should not multiply their damage.

The cow collision pass loops over every cow and, inside that, over each enemy list. Each enemy carries a single collidedWithCow latch. When the strike branch does not apply, the else branch resets the latch to 0 as soon as cows[i].EnemyAnimation.currentFrame is greater than 2, so the enemy is ready for that cow's next swing. The reset only looks at cow i. It cannot tell that another cow overlapping the same enemy is still on frame 2. So when cow A is on frame 2 and cow B is past it, A strikes and sets the latch, B clears it, and on the next update A, still on frame 2, strikes again. That repeats for as long as A stays on its kicking frame.

One way to fix it is to make the latch per cow, remembering which cow landed the hit. That means a new field on all five enemy types and changes to the strike side as well. It is simpler to keep the single latch and tighten when it may clear. It stays set while any cow whose rectRangeCircle intersects the enemy's enemyAnimation.destinationRect is still on frame 2. I'll add a cows.Exists check with that condition to the reset for workers, hammersmiths, sdux4s, dogroids and bosses, and update the comment to match. Cow i itself never matches that check, because its own frame is already above 2, so a lone cow behaves as before.

A test should place two cows, put a worker in the intersection of their ranges, and set the first cow on frame 2 and the second past it. After two updates, the worker should have taken exactly one strike. The chicken targeting work going in alongside this is separate and does not affect the cows.